In the Host helper, the rule for what counts as "on screen" is written twice: once in OnScreen and once in the Screen dump. Each copy checks that the object's root has x at least 0. If one copy changes and the other does not, the screen dump and object lookups will disagree about which objects are visible. The rule should live in one place, with the behaviour kept exactly as it is today.

Two places hold the same test, `o.transform.root.position.x >= 0`. `OnScreen(name)` uses it together with a name match, then orders the results by y. `Screen()` uses it on its own to pick which objects to list. Both mean the same idea, that an object counts while its root sits at non-negative x. Because the test is written out inline twice, changing the rule, or the comparison, means hunting down both copies. I'd rather name it once in a small private static predicate and have both callers go through it.

A method taking a `GameObject` and returning bool fits `Where` directly, so `Screen()` can pass it as a method group. `OnScreen` still needs a lambda for the name check. I keep the comparison exactly as it is: `>=` on the root's x. That way, objects sitting at x exactly 0 still count. Nothing outside this class should need to change. Existing tests covering `OnScreen` ordering and the screen dump should pass unchanged. A test could pin down the boundary: a root at x = 0 is included, and one at a small negative x is excluded.